A filter such as "-Pais:CO+Producto:A" does not work as users expect. The leading minus should exclude the whole "+"-joined group, so only rows without Pais CO and without Producto A remain. The applied filter should read "-Pais=CO+Producto=A".

When the keyword filter meets a part that contains the "+" operator, it splits the part into and-parts. The first and-part stays on the current KeywordTerm, kw. Each remaining and-part becomes an entry in kw.SubTerms and is also added to allKeywords. Today kw.ParseKeyword(filterPart) runs only after that sub-term loop. So while the sub-terms are built, kw has not yet parsed its own text. Anything a sub-term probably takes from its parent, most likely the exclusion flag from the leading "-", is still at its default value. As a result the exclusion applies to "Pais:CO" but not to "Producto:A".

The fix is to parse kw before the sub-terms are created. I will not parse the "-" separately for each and-part, because the minus belongs to the whole group. The branch with no "+" already calls ParseKeyword directly, so it needs no change. I still need to check whether ParseKeyword depends on SubTerms already being set, for example when it builds the applied-filter text. A test should build a small cube of Pais and Producto values. After applying "-Pais:CO+Producto:A", only the MX/B row should remain. The test should also check that AppliedFilter reads "-Pais=CO+Producto=A".